The client's core type definitions do not accept the enum names that some server data uses. Collision solvers can come as COLLISION_SOLVER_XDE or COLLISION_SOLVER_LMD, and the translational mapped joint type can come as trans. Those names do not resolve today, so name-based lookups and user code written against them fail. Users need to be able to write either spelling of these names and get the same values, with the wire format unchanged. The empty advanced_contact_law placeholder type and its serializer should also no longer be defined in this file.

The solver enum in this file defines XDE_NOT_SET = 0, LMD = 1, GJK = 2 and VOXELS = 3. mapped_joint_type defines mj_rotational = 0 and mj_translational = 1. Each is encoded as its underlying int, so a name matters only when code or data refers to it by name. Some peers name the scene's own solver and LMD COLLISION_SOLVER_XDE and COLLISION_SOLVER_LMD, and call the translational joint trans. None of these names exists here, so parsing them by name fails.

I'll add them as aliases with the same values. COLLISION_SOLVER_XDE and COLLISION_SOLVER_LMD become 0 and 1, and trans becomes 1. C# allows duplicate values in an enum, and the numeric encoding does not change, so nothing on the wire moves. I'm choosing aliases over a separate enum or a translation table because conversions and casts stay trivial, and the beam enums elsewhere already follow the same pattern. The catch is that once two names share a value, ToString and Enum.GetName may return either one. I still need to check whether Registry.WriteEnum or any logging or UI relies on enum names. If one does, its output could change even though the value is identical.

In the same file I'm removing advanced_contact_law and its serializer, xde_advanced_contact_law. The class has no fields, its equality returns true for any other advanced_contact_law, and it serializes as a zero-length array header. Its comment already says its fields are passed through unread. It probably lives elsewhere now or is no longer needed. I need to search the project for every use of both names, including any registry entry that maps the serializer to a type string. If one is left, the build fails or a lookup breaks at runtime.

Tests should check several things. Parsing "COLLISION_SOLVER_LMD" should equal LMD, parsing "COLLISION_SOLVER_XDE" should equal XDE_NOT_SET, and trans should equal mj_translational. Serializing each enum should still produce the same int bytes as before. The build should succeed with advanced_contact_law gone, and any round-trip test that used it should be removed or pointed at wherever the type now lives.